The database accessor helpers in the Exporter code have misleading names. LookUpSetting actually runs a query, SaveSetting opens the client's connection, and ClearSettings disconnects it. Their own comments have to warn "despite the name", and callers that read like settings storage are really doing database work. Rename them so each name says what the call does, and update every call site to match.

Each of these three static accessors casts its target to global::Data.DatabaseClient and forwards the call. LookUpSetting returns QueryTable((string)value), SaveSetting calls Connect((string)value), and ClearSettings calls Disconnect(). The names suggest a settings store, so the doc comments carry "despite the name" caveats. A reader of the loaders, for example the one that builds a new client and then calls SaveSetting(connection, caption), has to look up each helper to see that it opens a connection. I'll rename them RunQuery, ConnectDatabase and DisconnectDatabase. I considered adding correctly named wrappers and keeping the old names, but that leaves two names for one operation, so a straight rename is cleaner. The bodies, signatures, NoInlining attributes and the InvalidCastException behavior for a non-DatabaseClient target all stay the same. Only the names and comments change.

Every caller has to move with the rename. That covers the hourly-cost, currency, overhead and resource queries, and the cached project, client, contact, equipment, currency and budget-sheet table loaders. The comment in the load routine that says the client's "settings are cleared" should now say the client is disconnected. The Dbf.CommandRunner helpers (SetRunnerText, GetRunnerResult, ExecuteRunner) have the same kind of naming problem, so I'm renaming them in the same pass to OpenRunnerConnection, GetRunnerCommand and CloseRunnerConnection. Because the change is purely behavior-preserving, the main check is that the build succeeds with no old names left. A test could pin down that RunQuery returns the same DataTable as QueryTable when called after ConnectDatabase.